The auto-payment manager's public methods have long, repetitive names (GetAutoPaymentDetailsAsync, GetAutoPaymentOperationsAsync, GetAutoPaymentsListAsync) and make every caller pass isMustUpdate even for a normal cached read. The product, rate and Alf managers are being tidied, and this class should match them: shorter names (GetDetailsAsync, GetOperationsAsync, GetAutoPaymentListAsync), cached reads by default, and the placeholder auto-payment type referred to by its clearer name. Caching and filtering behaviour must stay the same.

AutoPaymentManager is a partial class behind IAutoPaymentManager. Each loader takes its own SemaphoreSlim so only one request runs at a time, and the details and list loaders return a cached result unless isMustUpdate is set. The names repeat "AutoPayment", which the class name already says. The list method reads "AutoPayments" where the lock says "AutoPaymentList". The bool has no default, so a plain cached read still has to pass false. The declaration of _getAutoPaymentListSyncLock also sits between two methods instead of with the other fields.

I am renaming the methods and giving isMustUpdate a default of false on the details and list loaders. This matches GetProductsAsync and GetMiniProducts, which already default it. I will leave the offset parameter on operations alone. I am moving the lock declaration out of the method body area and putting it with the other fields in the class. It has to still exist exactly once somewhere in the partial class, or the list loader will not compile. The enum member n_A in AutoPaymentType is becoming none. In the P2PAutoTransfer branch, the filter must keep dropping longOffer and that placeholder type. Only the name changes, not the logic.

Other code has to follow. IAutoPaymentManager needs the new signatures. Every caller of the old names needs updating, and so does every other use of AutoPaymentType.n_A. Callers that passed false explicitly can drop it. A test should check three things. Calling GetAutoPaymentListAsync() with no arguments reuses the cache after the first load. With P2PAutoTransfer on, longOffer and none entries are still excluded. A concurrent second GetDetailsAsync for the same Id still gets the cached result instead of sending a second request.